The output pane helper used by the script host and the package tests makes every caller pass a pane name. Every caller passes "Build", and it seems to add nothing. Callers should be able to create an output pane from just its writer, or from nothing.

In the host, the build routine prints "Build pane:" to the console. It then starts the build with new OutputPane("Build", Console.Out), so the name string is a second label for the same pane. The tests do the same with new OutputPane("Build"). Every call site I know of passes the same literal. The name is probably never read in any way that changes behaviour, but I still need to confirm that in the OutputPane class before I drop it. Keeping an optional name would leave a parameter that nobody varies, so I would rather remove it outright.

The constructors lose the name parameter: one takes only a TextWriter, and a parameterless one serves the tests. The host call becomes new OutputPane(Console.Out), and the tests use new OutputPane(). Any other construction sites, and any member that exposed the name, need the same treatment. The existing build tests should still show build output reaching the pane and the build status callback firing, now with no name supplied.